When the wait-record view is opened a second or later time inside Form3, its Cancel Send, Select All and Stop buttons run their actions more than once per click. The wait records are also fetched twice on each open. Each click should act exactly once, and the data should load once per open, however often the view is shown.

WaitRecord_Load attaches the Click handlers for btCancelSend, btSelectAll and btStop. It also sets up the LogContext columns, starts GetWaitRecord asynchronously through a BeginInvoke with GetWaitRecordCallBack, and calls loadData(true). Load can be raised again each time the control wr is re-added to Form3's panel. Every such raise stacks one more copy of each Click handler. The existing comment warns against attaching twice but does nothing to stop it. Form3 already loads the data on each open through InitialData, so the fetch in Load duplicates that work.

The simplest fix is to unsubscribe WaitRecord_Load from Load as its first action, so the body runs once per instance. I could instead guard with a bool field or detach the button handlers before re-adding them. Self-unsubscribing avoids a new field and keeps the one-time setup in one place. The data fetch and the loadData call come out of Load entirely, leaving data to InitialData. Whether InitialData also covers what loadData(true) did still needs a look. A test should show each button firing once after several open/close cycles and one record fetch per open.